When the server reports a newer config version, the login screen deletes the locally cached game JSON folder before the new archive has been downloaded. If the download fails or is interrupted, the player is left with no usable configuration. The old cached config should stay in place until the new one has been saved.

At present, when the login flow sees that `version` differs from `GlobalData.severVersion`, it removes the `JsonData/gamejson_` folder for the current version under `persistentDataPath`. Only then does it start `Wait_LoadDown` to fetch the zip. Any network error or timeout in between leaves the client with no config at all. GameMgr has the same pattern in its config-version check, so both places need fixing together.

I'll move the deletion into the download coroutine, after `ZipUtility.SaveZip` succeeds and before `PlayerPrefs` and `GlobalData.severVersion` are updated. That way the path still refers to the old version when it is built. Moving it later, after the version update, would delete the freshly saved folder. In LoginView the `SaveZip` return value isn't checked, unlike in GameMgr, so that probably deserves a look.

A test should simulate a failed download and confirm the old folder survives. It should also check that a successful one leaves only the new version's folder.